The weekly-repeat test for appointments checks more than the client does. Besides the weekday mapping the client sends, it asserts that every date the test server generates over the rest of the year falls on a chosen weekday. That makes the test depend on the test server's own expansion. The test should pin only what the client sends and shows.

Right now AWeeklyEntryWithAllOptionsMapsItsWeekdays saves a "部门例会" entry repeating on four weekdays. It checks the list icon, and that the first stored entry's periodic attribute starts with "每周|1|2|4|6|". It also checks its type, related, start, end and alert attributes. On top of that, an Assert.All walks every made entry and requires its date to fall on Sunday, Monday, Wednesday or Friday. That last check tests how the test server fills in the year, not anything miniAlert decides. The periodic prefix already pins the client's mapping with 日=1 through 六=7, so Sunday, Monday, Wednesday and Friday appear as 1, 2, 4 and 6.

I'll drop the Assert.All and cut the comment's clause about the server filling the year. The icon, periodic and attribute checks stay as they are. Indexing made[0] still fails if nothing was stored. Whether the server's expansion has coverage of its own is something I still need to check. This fits the wider trimming of overlapping checks in the other tests.